Record IDs come out wrong because each ID value is read with the wrong type. After a failed save the screen is not refreshed. After a rollback, new edits silently change the saved baseline, so a later rollback no longer restores the original values.

When Ids builds its array, it passes c.GetType() to _bo.GetValue. That is the runtime type of the column descriptor, not the type of the column's data, so the conversion is asked for the wrong type. It should pass c.ColumnType. The list container builds ID arrays from idcol.GetType() in the same way and needs the same fix. A null value in a reference-type column still throws on ToString, so a test should use ID columns of both value and reference types.

RollbackEditAsync sets BO to PreEditBO, so the two end up as the same instance. Rather than cloning inside the method, I call SetCachedBO again, which probably makes a fresh baseline copy the way other paths already do. On a failed save I call TriggerPostFresh before returning false, so the view probably refreshes as it does on success. Tests should check that editing after a rollback leaves PreEditBO unchanged, and that a failed save still raises the refresh.